The file downloader allows only a few downloads at once, but calling start again on a download that is already running uses up one of those slots and never gives it back. After a few repeats, new downloads stall. Separately, when the last saved download record is removed, the record file keeps its old contents. Both should behave correctly so the queue keeps moving and removed records stay removed.

In the scheduler, `_semaphore.WaitAsync()` takes a slot and then `_taskCollection.GetNextTask()` picks what to run. `taskInRun?.Start()` quietly skips a null task, but nothing releases the slot taken just before. The FTP refusals already free their slots. A repeated `StartDownLoad` on a running downloader probably reaches this path with nothing new to hand out, so each repeat leaks a slot. I could try to catch the repeat before waiting on the semaphore. But `GetNextTask` is what actually decides whether there is work, so the simplest fix sits right after that call: if it returns null, release the semaphore. That covers repeats and any other empty-queue case.

The JSON helper's `CoverFile` returns early when `fileList.Count <= 0`. Writing back a list whose last item was removed therefore leaves the old item on disk. I'll return early only for a null list, so an empty list still gets written out and reads back as empty. Reading a zero-length file already yields an empty list.

The test should start one download, which the test gate probably holds open, then call `StartDownLoad` three more times. Each call must finish within the timeout. Then it releases the gate and waits for completion. It should also cover a file with one record, then with an empty list, and assert that it reads back empty.